The comments in the import handler code still name data types and modes that no longer exist, such as Boolean, SignedInteger, Ascii, Octet-String, VerbalTable and Utf8. The code itself now uses the DataType values BIT, INT8, TEXT, BLOCK, BLOCK_FIXED, TEXT_FIXED and FLOAT32. Anyone reading the signal acceptance logic has to guess which enum value each comment means. The comments should use the same identifiers as the code, so that the documented behaviour can be checked directly against the switch cases and conditions.

In the plug-in acceptance check, the summary says a "Boolean" signal is converted in place to "SignedInteger". The early return is described as covering "Ascii or Octet-String", yet the condition tests DataType.TEXT and DataType.BLOCK. The summary of GetMaxSignalBitCount gives "{Boolean, Single}" as an example and says only "Ascii and OctetString" survive an empty set. In the switch, the comment under the BLOCK_FIXED and TEXT_FIXED cases talks about "VerbalTable and Utf8". Each comment describes the right behaviour but uses an old vocabulary. A reader has to map those names onto the enum, and that invites mistakes.

I only rename the terms. I keep every claim about behaviour as it is: converted BIT signals are still checked with their original bit count, a mismatched data type stays the default reject reason, and the fixed types still push the limit to int.MaxValue. I do not rewrite the logic. The example of 32 for {BIT, FLOAT32} still matches the FLOAT32 width, so it stays as written.

Other handlers have the same drift. The merge code needs its Remove and Disable modes named RemoveMissingSignals and DisableMissingSignals. The ODX parameter code needs UNDEFINED, SERVICE_ID and U_INT32, and its byte-length table should read 3 to 4 bytes as 32 bit and 5 to 8 as 64 bit. The property comparison code needs OUTPUT and INPUT. Nothing executable changes, so no test changes are needed. A build is enough to confirm that only comments were touched.